In the game-mode menu's back handler, the local variable that holds the object found under the name "Canvsa" is called `game`. The name suggests a game object rather than a canvas. It should be renamed to say what it holds, so readers don't misread the sortingOrder logic. Behavior must not change.

The back handler plays a click sound and then looks up a GameObject by the name "Canvsa". It stores the result in a local named `game` and reads its Canvas component's sortingOrder. When that value is 10, meaning the canvas is raised, it sets it to 0 and does not leave the menu. Otherwise it takes the else path. The name `game` is misleading, because the object is only used through its Canvas component. I'll rename the local to `canvasObject`.

The lookup string "Canvsa" looks misspelled, but it has to match the scene object's actual name. Changing it here could break the Find call, so I leave it alone. Caching GetComponent<Canvas>() would be a small improvement, but it goes beyond a rename, so I keep that out as well. The variable is local, so nothing else needs updating. A test should confirm the raised canvas still drops from sortingOrder 10 to 0 on Back, and that other values still take the else path.